The Mor_Mam entity components no longer build. The entity's members were renamed: the last-modified stamp, the in/out type, the employee number, the Persian start and end dates, the card-number field and the user id. The business code still uses the old names. The code needs to compile against the current entity shape and keep its behaviour the same, so that leave and attendance records can be created and updated again.

In this file, the update path sets changedMorMam.LastModifiedDate, and the create path sets newMorMam.LastModifiedDate. The create path also reads newMorMam.IncType to decide whether a non-daily, non-hourly record gets a half-day subtype. That subtype is SecondHalf when S_Time is at or after MidDayTime. The same block already assigns Inc_Type, so the entity evidently exposes the in/out type as Inc_Type. The timestamp is probably LastModifyDate. The old names are the breakage.

The fix is a rename of references only: compare Inc_Type against Daily and Hourly, and stamp LastModifyDate. I am not adding compatibility aliases on the entity, because the sibling components move to the new names as well. Those include the check-in/out validation, the daily duration calculation using S_DateStandardDatePersian and E_DateStandardDatePersian, and the batch code keyed on Emp_No and StartDate. The semantics must not drift. The comparison is still against the same enum members, and the midday boundary stays inclusive. DalnoroPartyId.Value still throws when the user has no party id, and I leave that as it is.

A test should cover three things. A non-daily, non-hourly record starting exactly at MidDayTime gets SecondHalf. Daily and Hourly records keep their type. Both create and update set LastModifyDate. I still need to look for any remaining references to the old member names elsewhere in the project.